The more-apps promotion has three rough edges. If the promo image fails to download, the button still tries to build a sprite from the failed response. Tapping the button offline shows no parental gate, but onHide never fires, so listeners wait for a hide that never comes. A quoted "no" in force_webapp is not read as "no". I want a failed image to leave the button unavailable and retry on a later load, and an offline tap to raise onHide right away. Both buttons should behave the same.

Right now the image coroutine in MoreAppsButtonController waits on wwwImage, including any retry, and then goes straight to Sprite.Create with wwwImage.texture. It saves the file and marks the button ready even when the request failed. I'll check WK_Helper.ReceivedResponseError after the last yield and stop the coroutine there. That way nothing is saved, and the next load tries the download again. I prefer this to saving a placeholder, because a cached bad image would stop the retry for good. The loader's LoadPromoSpriteFromRemote needs the same early exit. Its comment should then say the callback does not run on failure.

In the tap handler, the webview branch shows the gate only when IsInternetConnectionAvailable is true. Otherwise it does nothing, so onShow has probably already fired with no matching onHide. I'll add an else that calls InvokeOnHide and update the comment. WK_MoreAppsPromotionUI needs the same else.

While here, force_webapp is lowercased but not unquoted, unlike link_alt, so a quoted value never equals "no". I'll strip the quotes the same way.

Tests should click both buttons offline and expect two shows, two hides and no ParentalGate. With the playstore image missing from the server, the promotion should stay non-interactable and no sprite file should be written.